Text typed into a settings text box but not yet confirmed with Enter is sometimes lost. When I type into a field such as the dictionary settings and then go back from the settings page, the value is probably not saved. When I switch to another settings section, what I typed is dropped for certain. Typed text should be applied whenever its section or page is left, just as if Enter had been pressed. Also, the password setting is shown as plain text in its box; it should be masked like any password field.

Today each SettingsContentView keeps its own list of pending entries, `_PendingEntries`. A static `_Shown` list records which views are present: it gains a view in `Loaded` and loses it in `Unloaded`. The static `OnExitedContainingPage` walks `_Shown` and calls `SendCompleted` on each pending entry. That chain has a weak link. If the view is unloaded before the page-exit hook runs, it is no longer in `_Shown`, so its typed text is never applied. I suspect that ordering happens when backing out of the page, but I should confirm it. Section switching is worse. `LoadSections` simply clears `_PendingEntries`, so text typed in one section is discarded when another is picked.

The simplest fix is to stop tying pending entries to a view's loaded state. I'll make `_PendingEntries` a single static list and have `OnExitedContainingPage` complete every entry in it. That lets me drop `_Shown` and its bookkeeping in `Loaded` and `Unloaded`. In `LoadSections`, instead of clearing the list, I'll call `OnExitedContainingPage()` before the controls are rebuilt, so leaving a section commits its text the same way leaving the page does. I could have kept per-view lists and flushed them from `Unloaded`, but that still depends on event order. A shared static list is robust even when the view is already gone.

Several details matter. Each entry's `Completed` handler removes the entry from the list, so the loop must go over a copy, as the existing `ToList()` already does. I'm calling the flush after `_SectionKey` is reassigned. The handler probably applies by setting name rather than by current section, but that needs a look. On first load the list is empty, so the call is harmless. Entries from different view instances now share one list. That is fine, because completing any stale entry just applies its own setting. I'll also set `IsPassword` on the text entry when the setting name is "password" so the value is masked.

The test should reach a section that has a text entry, such as `dictionarysettings`. It should set the Entry's text directly without completing it, go back to the reader page, and wait until the view model holds that value. That pins down the page-exit path that used to lose text. The test should also check that the settings view is in the start page panorama only after the reader and settings are opened, since the view now tracks nothing itself.